When a fight ends, a living enemy keeps its healthbar hidden and its colliders stay off, so it can't be targeted or see its health afterwards. Once the fight is over, a surviving enemy should show its healthbar again and have working colliders. A dead enemy's healthbar should stay hidden.

When an enemy's fight state turns off, the non-fight branch of the Enemy code only calls ResetDestination before storing _isFighting. Whatever hid the healthbar or disabled the colliders in _colls is never undone, probably because that happens on some earlier path. So after the fight a surviving enemy is left half-disabled. I'll restore both in that same else branch. Healthbar.gameObject.SetActive(!Dead) brings back the bar only for a living enemy, so a corpse doesn't show an empty bar. Every collider in _colls is re-enabled without condition. Whether a dead enemy should really get its colliders back still needs a look against the death handling.

The tests should pin down two things. After StandBy and StartFight(false), the enemy's Collider is enabled and its healthbar is active. In the scenario where the fight ends (IsFight is false after a frame), the healthbar ends up inactive, which is the Dead case of the new rule.